The ingredient parser gets several common inputs wrong. On a machine whose culture uses a comma as the decimal separator, decimal quantities such as "1.5" or ".5" fail to parse or come out wrong. A whole number followed by a fraction glyph, as in "1½" or "1 ½", is not read as one mixed quantity. When several candidate words are split by conjunctions, the earlier words leak into later candidates, and empty candidates can appear. When a quantity range gets converted to a matching unit, only the lower bound is converted. All of these should give the correct result.

Four small bugs live in this parsing code. In the candidate-gathering loop, a Conjunction token adds string.Join(" ", buffer) to matches but never clears buffer. Every later candidate therefore keeps the words before it, and a conjunction with no words before it adds an empty string. I'll add the candidate only when buffer.Count is greater than zero, and clear buffer right after. A test should take something like "salt and pepper" and expect two separate candidates with no empty entry.

The decimal branches build strings such as ".{0}" and "{0}.{1}" and pass them to decimal.Parse with the current culture. Under a culture like de-DE the period is not the decimal separator, so these parse wrongly or throw. The period is fixed by how the token is built, so passing CultureInfo.InvariantCulture is the correct fix. Changing the thread culture globally would be the wrong place for it. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1½.

For mixed numbers, the existing Number branches cover things like a whole number followed by a slash fraction. They do not cover a plain number followed by a Number token that is a fraction glyph. I'll add a branch for that case: the current value must not be in fractions and the next one must be. The result is new Fraction(int.Parse(value)) added to ConvertFraction(scanner.ValueAt(0)).Value, then I skip one token. The order matters. It has to sit after the more specific multi-token branches so it doesn't take over their input. Whether "1½" with no space really tokenizes into two Number tokens depends on the scanner, so I still need to check that. Tests should cover both the spaced and unspaced forms.

Last, when two ingredient lines merge and the units differ, quantityNew is converted through _converter.ConvertUnit, but quantityRangeNew is left in the old unit. I'll convert it the same way when it HasValue. A test should merge a range given in one unit into a line in another unit and check both bounds.